Pop-ups opened from a player message or a game event take their title from that message's subject or the event's kind. That is an internal key, not player-facing text. Each pop-up prefab should keep its own designed title, and the text the player reads should be only the message or event body.

Today PMPopup has a titleLabel field. Open<T>(title, message) writes the title into it and the message into messageLabel. The two callers pass msg.Subject and evt.@event as the title. Both values are the keys the callers match against, so the title label ends up showing an identifier. The overwrite also hides whatever title the prefab was built with. I could map subjects and kinds to display strings, but the subclass already names a specific prefab. That prefab is the natural owner of its title, so I'll drop the title parameter and the titleLabel field. Open<T> will then set only messageLabel, keeping the null check on it and the early return when GetInstance yields no popup.

Removing a public serialized field affects subclasses and prefabs. Anything that references titleLabel, or calls Open<T> with two arguments, needs a look and an update. Prefabs with a wired title label will probably just keep the static text they were authored with. A test should check that a message pop-up shows the prefab's title rather than the subject, and that the body text still appears.